When "open folder" (CheckBox2) is ticked, the app opens the source file's folder after encoding. That works on Windows, but under Mono 6.8 on Linux it throws "Cannot find the specified file". Opening the folder should work on Linux too, and Windows behaviour must not change.

In each conversion routine of this file, when the option is checked, the code takes the input's FileInfo, reads DirectoryName into foo and calls Process.Start(foo). On Windows that opens Explorer. Under Mono 6.8 on Linux, Process.Start with a folder path always throws "Cannot find the specified file", because its fallback to xdg-open is never reached. The exception probably lands in the routine's Catch, so the user sees an error even though nothing went wrong with the conversion.

I won't patch each call site separately. There are four here, and many more in the other Form1 partial files, some written as System.Diagnostics.Process.Start. So I'll put one shared helper in a module. It keeps Process.Start(folder) when the directory separator is a backslash. Otherwise it runs xdg-open with the path quoted, so folders with spaces still work. Every call site then calls that helper instead. A test should check that a folder whose path contains spaces opens on Linux without an exception, and that Windows still opens Explorer as before.